The pairing method's doc comment claims it emits Connecting first, and an inline comment says a failed preparation check reports Paired "rather than Connecting". The code actually starts from Handshaking. The comments should name the real status so readers and subscribers aren't misled about what comes first.

The pairing method captures `var status = RemoteConnectionStatus.Handshaking` before calling `TryToPair(remote).ContinueWith(...)`. The summary still says the stream emits Connecting first, and the inline note about a failed preparation check still contrasts Paired with Connecting. Anyone wiring a subscriber from the docs would expect a Connecting event that this path probably never sends. The fix is to make both comments say Handshaking. I'm leaving the code alone, because the behaviour is what's intended and only the prose has drifted. I also won't add a Connecting emission just to match the docs, since that would alter what consumers observe.

The same drift exists elsewhere. In another file, the `ReActivateAllAttemptsToSearch` summary talks about publishing an Idle connection, but it actually publishes Discovery, so that comment is being corrected alongside this one. No tests are needed for comment-only edits. Still, a test asserting that the first emitted status is Handshaking would stop the docs and the code from drifting apart again.